When a mini-game round ends, the experience added to the save is the raw score. That is not the experience figure the HUD shows the player. Players should be credited exactly the experience the HUD displayed, across all mini-games, so the reward matches what they saw.

Right now the Fly 4 destroyer, like the other mini-game end handlers, passes the player's totalScore straight to AccessData.addExp when the Character hits it. Every mini-game works this way: Fly 1, Run 4, Swim 1, the climb and jump systems, and the climb DeadBar. The HUD converts the score into an experience figure through MinigameInformationUI.getExp. Judging by the test helper that sets TownUI.sexpmultipier to 0.1, that conversion probably scales the score by a town multiplier. So the credited exp and the displayed exp disagree.

I'll route the score through MinigameInformationUI.getExp at each payout site, not recompute a multiplier locally, so the HUD and the payout share one formula. The comment needs rewording too. In the climb DeadBar, the int truncation still happens before the conversion. The Climb 4 collision also needs an isGameOver guard so it doesn't pay twice. The shared test should assert that the exp gained equals the HUD's shown Score, paid once, about 100 frames before the end scene loads.